Runway selection and approach code need to ask a runway a few things it can't answer well today. Callers can't get its name under the usual name, and its magnetic heading is a raw fraction of a degree, when a whole-degree 0–359 heading is wanted for display and phrasing. There's also no single answer to whether a runway is usable for this aircraft's takeoff: open, long enough, and within wind limits.

Today Runway exposes its name as RwyName and _Name, both returning Name. New approach code reads the served runway through a RunwayName member, so I'm adding RunwayName as one more alias of Name. RwyHeading is a double: the true heading minus the airport's magnetic variation, normalized to 0–360. Callers that speak or compare headings want whole degrees. I'll round the normalized value and cast it to int. The modulo 360 is needed because a value like 359.6 rounds to 360, and that must become 0, not "360". The change from double to int touches every caller of RwyHeading, so each one still needs a look to confirm it compiles and behaves the same.

For usability, the parts already exist separately: IsActive, DistAvailTO, IsTailwind and IsCrosswind, with RwyState folding some of them together. No single check adds takeoff length. IsGood combines all four, comparing DistAvailTO against the profile's MinTakeoffRunwayLength, or 0 when there is no profile. A separate check is better than changing RwyState, which other code probably reads as a three-way state. Tests should pin three cases: a heading just under 360 gives 0, a short runway is rejected, and with no profile the length limit defaults to 0.